Stored formsets flagged as encrypted cannot be used today. The class keeps the encryption flag, but it returns the raw ciphertext for both the form data and the metadata entry. Metadata parsing therefore fails or yields garbage, and callers get unusable bytes. Reading an encrypted stored formset should return the plaintext data and correctly parsed metadata, the same as for an unencrypted one.

Right now the constructor calls GetMetadata before it assigns IsEncrypted, so any check of the flag inside metadata loading would always see false. ReadData and GetMetadata both pull the entry's bytes through _zipFile.GetInputStream with a single Read call and use them as they are. The comments even say reads are not decrypted. The ciphertext is handed straight to MetadataFileSupport.ReadMetadataFromBuffer or returned to the caller. The root cause is that no decryption step exists, and the construction order would defeat one anyway.

My plan is to swap the two assignments so IsEncrypted is set before Metadata, and update the comment to match. Then both read paths decrypt when IsEncrypted is true, using CipherOperation with _keyProvider in decrypt mode (false). I'm placing the decryption at the two read sites rather than wrapping the zip stream. That stays close to the existing buffer-based style and touches nothing else. I'll keep the single-Read assumption as it is and not widen the scope. I still need to confirm that _keyProvider is assigned before the constructor's metadata read, because otherwise the encrypted path would fail at construction. A test should build an encrypted formset, check that Metadata parses and that ReadData returns the original plaintext, and check that unencrypted formsets are unchanged.